If recording is cancelled or stopped while the audio input is still opening, the recorder keeps going when the open finishes. It can start a take or leave the capture device running. A cancel during opening should abort cleanly, with no capture left open.

Both start paths set the state to Opening and then await OpenInputAsync with ConfigureAwait(true). After the await they carry on as if nothing changed: the full record path decides about MIDI fallback, and the other path sets audioOpen and builds a TakeRecorder. If a stop or cancel runs during that await, it probably moves the state back to Idle or another value. The continuation then ignores this, so either an abandoned take resurrects itself or AudioCapture stays running with nobody to stop it.

I re-check State right after the await. If it is no longer Opening, I stop AudioCapture when the open succeeded and return false. I don't set the state, because whoever cancelled already owns it. A cancellation token could do this too, but the state check is already the guard these methods use and needs no new plumbing. Tests should cancel during a delayed open and assert false is returned, capture is stopped, and the state is not overwritten.